The SMS alert helpers throw a NullReferenceException whenever the serial is missing or doesn't match any device. This covers panic, ignition, EDN, movement, battery, jammer, GPS antenna, area, idling, speed, RPM, neutral-speed, out-of-period, acceleration, braking and cold-chamber temperature alerts. When that happens the customer gets no alert at all. These alerts should still be queued and sent when the device can't be resolved. The text should simply leave out what it can't know, such as the vehicle name or panic identifier. The provider should be left unset rather than the whole send failing.

Today every alert method in this class calls deviceProxy.GetBySerialNumber(serial) and dereferences the result straight away. Most do this through device.ProviderName when calling AddToTheQueue. SendPanicMessage also uses device.ID_String to fetch the last message and device.Name in the text. SendIgnitionOnMessage reads device.Name with a "-" fallback. The serial parameter defaults to null in every one of these signatures, so a caller is plainly allowed to omit it. Yet any null coming back from the lookup crashes the send before the queue is reached. That is probably what GetBySerialNumber returns for a null or unknown serial, though I'd still confirm it in the proxy.

The cause is therefore not a wrong lookup but an unguarded assumption that a device always exists. Most of these messages already take deviceName as a separate argument, so the device is only used to pick the provider. Losing the whole alert over an optional routing hint is the wrong trade-off for a panic or battery-disconnect notice.

I could check for null up front and return early. That would silently drop the alert, which is the outcome I'm trying to avoid. I could also throw a clearer exception, but the result is the same: no SMS. Instead I'll use null-conditional access. device?.ProviderName hands AddToTheQueue a null provider, and device?.Name either renders empty in the interpolated panic text or falls back to "-" in the ignition text via the existing ?? operator. How AddToTheQueue and the sending side treat a null provider still needs a look. I'm assuming it falls back to some default route. If it doesn't, that's a separate fix I need to know about.

SendPanicMessage needs slightly more care, because GetLast needs device.ID_String as input. I'll only call deviceMessageNewProxy.GetLast when the device is non-null, and otherwise treat lastData as null. The existing lastData?.PanicName ?? string.Empty then yields an empty panic identifier. The message then reads with a blank name and no vehicle name, which is degraded but still tells the recipient a panic fired and when. Edge cases include a device found but with a null Name or ProviderName; those behave exactly as before. The date formatting is untouched, and the doCheckCredit/flags arguments stay the same.

The same pattern has to be applied to every method that touches device in this class, including jammer, GPS antenna, area inside/outside, idling, speed, both RPM variants, neutral speed, outside allowed period, acceleration, deceleration and temperature. Missing one just moves the crash. There is a parallel implementation of these Send* methods elsewhere in the Sms namespace. It currently carries a comment saying serial must name an existing device. That file needs the same guards, and its comment should be rewritten to describe the new null behaviour so the two stay consistent.

Tests should stub GetBySerialNumber to return null and assert that each method still queues a message with a null provider and does not throw. For the panic method, the test should assert that GetLast is not called when the device is null and that the text contains an empty panic name. For ignition, it should check that the "-" placeholder appears. A positive test with a real device should confirm the provider name and vehicle name still flow through unchanged.